The hour user control formats its time through needless conversions. Its string setter calls ToString on a value that is already a string. Its TimeSpan setter turns the value into text and parses it straight back into a TimeSpan before reading hours, minutes and seconds. Sibling controls have the same kind of noise, such as converting an already-typed number. I want these setters simplified so they read clearly and do no wasted work. The displayed text must stay exactly as it is in both the HHMM and HH:MM:SS formats.

In the string setter, `value` is already a string, because `TimeSpan.Parse` only takes a string. So `value.ToString()` does nothing, and I can pass `value` directly. That branch still parses, which it must. In the setter that writes `Text`, `value` is a nullable TimeSpan, since `value.Value` is available. Today it calls `ToString()` on the nullable and re-parses the result into a TimeSpan, up to three times per assignment. Reading `Hours`, `Minutes` and `Seconds` straight from `value.Value` gives the same components without the text round trip. It also drops any reliance on the default TimeSpan text format parsing back cleanly.

One edge case is null. `value.Value` throws when the nullable is empty, so I need to confirm the enclosing check guarantees a value before this branch runs. I expect it does, but I will look. Days are ignored in both forms, because `Hours` is always below 24, so output does not change. I am making the same kind of cleanup elsewhere: the numeric control will use `_numero.Value` instead of `Convert.ToDouble`, and the text control will drop a fully qualified `CssStyleCollection`. A test should set the TimeSpan property to something like 1:05:09 and check for "01:05" under HHMM and "01:05:09" otherwise. It should also check that the string setter gives identical text.